On the waybill form, a second menu entry meant to show the focused line's stock details does nothing when clicked. Checking the main depot field also looks up the wrong key, so depots are probably not found correctly. Both should behave like the existing depot and stock-detail features.

Today btnStokDetay_ItemClick is the only code that opens stock details for the focused row of GridViewIrsaliyeKalem, and it handles only btnStokDetay.ItemClick. BarButtonItem12 has no handler, so clicking it does nothing. The simplest fix is to add BarButtonItem12.ItemClick to the same Handles clause rather than copy the body. That way the FocusedRowHandle >= 0 guard and the KodTipi logic stay in one place. The listing form uses the same approach for its export button. I should still confirm that BarButtonItem12 is the stock-detail entry in the designer.

In the txtIrsFisAnaDepo case, val takes the trimmed text, deger is "Depoları", and kod is "IRSFISANADEPO". The depot lookup is probably keyed by the line-depot field IRSHARDEPOKOD, so kod should become that. A test should check two things: clicking either button with a focused line opens the details and does nothing when no row is focused, and that a valid depot code in the main depot box is accepted.